The model classes carry long multi-line XML doc comments that often restate what the code already says. Parameters are also written with ByVal everywhere, and fields spell out default values. This makes files like the line list harder to scan. I want the line-list class and its neighbours trimmed to short one-line summaries and the redundant ByVal keywords dropped, without changing any behaviour. Line names, the "Line n" fallback, the four-character line number and the per-check line lists must all come out exactly as they do today.

The `clsLines` class keeps a shared list of line names. `Init` replaces that list with whatever names are passed, or leaves it empty when given Nothing. `desc(i)` returns the stored name when `i` is in range and the name is not empty; otherwise it returns "Line " followed by `i + 1`. `desc4` right-aligns `i + 1` in four characters. `Fill` clears All and the four per-check lists, then adds every index up to `Count - 1` to All. Each of these members has a three- or four-line summary, and every parameter is written ByVal. None of this is wrong, but the comments repeat the code and bulk up the file.

My plan is to collapse each summary to one line and drop ByVal. In VB.NET, ByVal is the default passing mode, so removing it cannot change semantics. I considered keeping the detailed comments and only dropping ByVal. But the goal is readability, and the bodies of `desc` and `desc4` already show the fallback and the padding. The one-line summaries still name the essentials: the "Line i+1" fallback, four characters, and that current is clamped.

The neighbouring classes get the same treatment. There I also drop initializers such as `= False` and `= Nothing`, which match the CLR defaults. The riskier part is dropping explicit constructor arguments, such as `clsCheckJN(True)` becoming `clsCheckJN` and the trailing `0` on `xBeg`. These are only equivalent if the parameterless constructor and the default value produce the same result, and I still need to check that in those classes.

Tests should pin down that behaviour is unchanged:
- `desc` returns the stored name, and falls back to "Line n" for empty names and out-of-range indices.
- `desc4` pads correctly.
- `Init(Nothing)` leaves no names.
- `Fill` puts every line into All.